The rift crack's width (0.95) and height (2.1) are hard-coded literals in two places: the crack mesh generation and the placement of rift start points. If one copy is tuned without the other, spawned rifts stop lining up with the crack. Both places should read one shared definition of these dimensions.

The crack builder walks f from 0 to 1 and adds points. Each point has a small drifting x and a height of (f − 0.5) × 2.1, so the crack runs from −1.05 to 1.05. Width peaks at 0.95 times a sine taper times a random factor between 0.78 and 1.12. The end points (k == 0 or k == 26) get zero width. The rift-start code in the other file reuses the same 0.95 and 2.1. It uses them for the Floor ellipse and for the Back rift vertical offset. Nothing ties those numbers to the mesh except that they happen to match.

I'll reference LevelRift.Width and LevelRift.Height in both files rather than passing the sizes in as parameters. Both sites are already static in shape, and one named source is the least intrusive. The values stay 0.95 and 2.1, so behaviour doesn't change. The comments that spell out derived bounds, like ±1.05 and the ellipse ranges, will go stale if the constants change, so they need a look. A test should check that the generated main.pts heights span ±Height/2 and that peak width stays within Width × 1.12.